The hero screen has a deification (HuaShen) tab, but in the scripted game run used by the tests it can't be exercised. Tapping its toggle and the deify button does nothing useful: the hero's deification level never advances and no gold is spent. Players should be able to open that tab, deify a hero who meets the requirements, pay the cost in gold, and see the new stage on the hero view. The end-to-end hero progression scenario should cover this step alongside training, breaking and fashions.

The existing scenario trains the hero, breaks him to +1, tries a star upgrade that sends the player to the access-way view for lack of gold, then activates a fashion. The final main UI shows goldLabel 900, so training and breaking together leave 900 gold. Deification sits on toggleList_4 of HeroView, and the game side probably needs a handler behind ClickHuaShenHandler on HeroViewHuaShen. It should check the player's gold, deduct the cost, raise the hero's deification stage and refresh a currHuaShenLevel label. The view's dump should then render that label as text like "Deification 1-1".

I'm slotting the deify step between breaking and starring, not after the fashion. At that point the player still has enough gold, and the star attempt should still fail for lack of gold afterwards, so the access-way assertion keeps its meaning. With a deify cost of 200 the final gold becomes 700. The cost and the stage label format come from the data and view code, which I still need to check so the numbers agree. The label text is probably built from a stage and a sub-step, hence "1-1". An edge case is deifying without enough gold. That should probably route to the access-way view like the star does, but this scenario doesn't cover it.

The test should pin down three things. The deification label appears with "Deification 1-1". The final gold reflects the extra spend, 700 instead of 900. The star attempt still opens AccessWayView. The test name should also gain "deifying" so it describes the whole flow.